The day-complete analytics events fire again on every later day change. After day 5, every new day re-logs the day-5 milestone. Each milestone (days 1, 5 and 20) should be logged once, at the moment that day is actually completed, so the analytics counts stay accurate.

On a day change, the current code logs the highest milestone that `newDay` has reached with `>=` checks. Once `newDay` is 5 or more, every later transition calls `LogDayComplete(5)` again, and past 20 it calls `LogDayComplete(20)` every day. The existing comment says this repeat is on purpose, but it inflates the events, which are meant to mean "this day was completed." There is also an off-by-one. `newDay >= 1` fires on the very first change into day 2, and `newDay >= 5` fires for `newDay` of 5 when only day 4 has finished. The achievement call just above already uses `newDay - 1` as the count of completed days.

I'll switch to exact equality on `newDay - 1`, so each milestone fires only on the transition that finishes day 1, 5 or 20. The comment needs updating to match. A persisted "already logged" flag would also stop repeats, but equality is simpler. Reloading a save mid-transition is probably not an issue, but I'd check whether this path can run twice for the same `newDay`. A test should step through day changes and assert that `LogDayComplete` is called exactly once with 1, 5 and 20, at completed days 1, 5 and 20, and never otherwise.